The analytics calls that report power-up usage in the batting controls are cluttered and misleading. Each branch that consumes a power hit, helicopter shot, scoop shot or upper cut declares a throwaway local named chartBoostEvent, even though the event goes to appICE and not Chartboost. The field declaration for ArrowPointer also uses a fully qualified type name while the neighbouring fields do not. The code should read plainly, with no stale or wrong naming, and the event names and parameters sent to appICE must stay exactly as they are today.

In BattingUIControls, four branches each decrement a power-up counter on Prefences.p, show a status through ScorePanel.sp, build a Dictionary with a "product_id" key, and call semusi.appICE.tagEvent. In every branch the event name passes through a local string, chartBoostEvent, set to "PowerUpUsed". The value is right but the name is not. It points at Chartboost, which this code is not calling, and it probably dates from an earlier analytics integration. A reader could reasonably think a Chartboost event is being fired. Separately, ArrowPointer is declared as UnityEngine.GameObject, while ballIndicater just below uses plain GameObject.

The simplest honest fix is to drop the local and pass "PowerUpUsed" straight to tagEvent in all four places. I thought about renaming the local instead, or lifting it into one shared constant. Inlining matches how the other call sites I'm tidying will read. MatchResultScreen passes "OnPlayEnded" through an evtName local, and OnClickGTCS does the same with "OnPlayStart", so I'm inlining those strings as well. Each event name then appears right at its call. A shared constant would be worth it if the names were reused widely. Here each is a single literal per branch.

The risk is a mistyped literal, because that would silently break the analytics dashboards. All four power-up branches must still send exactly "PowerUpUsed". The "product_id" values must stay as they are: "POWER HIT", SHORT_NAMES.HELICOPTER, SHORT_NAMES.SCOOP and SHORT_NAMES.UPPER_CUT. The Debug.Log lines stay as they are, including the existing typo "Poer", since they don't feed analytics. Shortening ArrowPointer's type to GameObject is safe because the plain GameObject field nearby shows that UnityEngine's GameObject is what the name resolves to in this file. The inspector binding should also be unaffected, because the field name does not change.

There is no behaviour to test beyond confirming compilation and the payloads. A useful check would stub or intercept appICE.tagEvent and trigger each power-up path once, asserting that the event name is "PowerUpUsed" and the product_id matches the expected value. The same check should cover the match start and end screens, for "OnPlayStart" with its four parameters and "OnPlayEnded" with its result.